Server settings that give a time span as a single number, such as "5000", are read as 100-nanosecond ticks, so they become half a millisecond instead of five seconds. Float settings also misparse on machines whose locale uses a comma decimal separator. Both should read values consistently.

In PTServerSettingsParser, when a time span string splits into one part, the code passes the parsed int to the TimeSpan(long) constructor. That constructor counts 100 ns ticks, so a value meant as milliseconds ends up ten thousand times too small, and the existing comment even says so. I want a single part to mean milliseconds, so I use TimeSpan.FromMilliseconds and rewrite the comment. The three-part branch stays as it is. If int.TryParse fails, ms is probably left at zero, giving a zero span as before.

The float getter calls float.Parse on the JSON string with the current culture, so "1.5" fails or misreads under a comma-decimal locale. JSON always uses a dot, so I pass CultureInfo.InvariantCulture. Tests should check that "5000" gives five seconds and that "1.5" parses to 1.5 under a comma-decimal culture.